Compressing a test data chunk's samples breaks on some shapes. Rows with no columns fail. Very wide rows, wider than the binary formatting unit, appear to make the compressed property never finish. Restoring compressed samples also accepts whatever types the formatted stream names, even though only sample data belongs there. Any chunk shape, including no rows, many rows, very wide rows and empty rows, should compress and restore to the same values. Restoring a stream that holds anything other than the data models' own types should fail with a `SerializationException`.

When `CompressedBinaryFormattedSamples` is read, the code takes the column count from the first row, or 1 when there are no rows. It then sizes a unit array of `binaryFormattingSampleUnit / count` rows and formats the samples in groups of that size. Two shapes go wrong. If the rows exist but hold no columns, `count` is 0 and the division throws. If a row is wider than the unit, the integer division gives 0, so the unit array holds no rows. The loop then probably never advances `position`, which is why it seems to hang. The fix is to clamp both values with `Math.Max(..., 1)`: the column count becomes at least 1 and the unit becomes at least one row. The alternative is to special-case empty or wide rows around the loop, but that would duplicate the grouping logic. Clamping keeps the existing loop, including its rule that at least one group is written when there are no rows.

On the restoring side, the setter decompresses the stream and deserializes groups with a plain `BinaryFormatter`. The formatter builds any type the stream names. I want to give it a `SerializationBinder` that only resolves types from the data models' assembly. The binder unwraps array types down to their element and requires that element's namespace to be the namespace of `QualifiedDouble`. Anything else throws a `SerializationException` naming the type. This lets jagged `QualifiedDouble` arrays through, and probably the validity qualifiers too, since `InvalidValidityQualifier` round-trips in the existing test. I still need to confirm that primitive fields inside `QualifiedDouble` never reach the binder, and that every qualifier type lives in that same namespace.

The test should cover four shapes: zero rows, many rows, rows wider than 4096 columns, and one row with zero columns. It should build the compressed bytes on a separate task with a time limit, so a hang fails the test instead of stalling the run. It should check each cell round-trips, alternating plain and qualified values across columns. It should also build a stream by hand: a `BinaryFormatter` output of an `ArrayList`, zipped with `ZipCompressor` under `TestDataChunk.CompressionEntry`. Assigning that stream must throw `SerializationException`.

The test reads `CompressionEntry` directly, so I need to check that it is reachable from the test assembly. The existing test also has to be renamed and its per-row assertions generalised to any column count.